Operation and phase state checks compare casts to magic numbers: -2 stands for cancellation on request, and -1 for a phase being rolled back. They should read as named states, so the intent is clear and the checks can't quietly drift from the state definitions.

While waiting on an operation, this code reloads RBankOperation and ends the wait when op.State is Finished or when (int)op.State equals -2. It then checks -2 again to build a USER_CANCEL error collection. The Russian comment marks -2 as cancellation on request. Comparing against BankOperationState.Canceled says the same thing without the cast. This relies on Canceled carrying -2, which I still need to confirm in the enum, possibly adding the member there. The ViewModel side has the same pattern with (int)State != -1 for phases, which I'm turning into BankPhaseState.InRollback. Keeping casts behind a local constant would be a smaller step, but it leaves the meaning outside the enum.

Behaviour must not change. Finished still terminates normally, and only the cancelled state produces USER_CANCEL. A test should drive an operation into the -2 state and check that the wait ends with a USER_CANCEL error. It should also check that Finished ends the wait without that error.